When a statistics template is saved from the statistics management, the chart settings built in the form do not get stored. Each read of the template's chart settings returns a fresh list loaded from the database, so anything added to it is lost, and a template that is not yet saved has no id to look settings up by. Saving a new template, or saving a loaded one again, should persist its chart settings together with its filter values.

Right now the ChartEinstellungen getter builds a new cylatroObjectList on every access, runs the SELECT on tStatistikvorlageCharteinstellung for kStatistikVorlage, and returns that list's lObject. A caller that does oVorlage.ChartEinstellungen.Add(...) adds to a throwaway list. The save dialog reads the property again later and gets the database state, not what the statistics management built. For a new template, kStatistikVorlage is not set yet, so the query is pointless.

I'll keep the list in a backing field, lChartEinstellungen. It is loaded once on first access and returned from then on. The query only runs when kStatistikVorlage is greater than zero; otherwise the list starts empty. I'm not adding a setter, because callers probably mutate the list in place, the way Steuerelemente is used. One catch: once cached, the list won't pick up database changes made elsewhere, but the list the form filled is exactly what saving should write. The test should build a new template, add a chart setting, save it over an existing template with the same name, and check that the inserted setting carries the existing key (12).